Tests that drive the simulated phone cannot see popups in the screen text that each command returns. To check that a popup such as CheckPopup or NetworkErrorPopup appeared, a test has to wrap the command in Backend.Popups and search the captured stacks for the popup's name. That is awkward, and it hides popups from anyone reading a screen dump. The screen text should say which popups were shown during a command and which are still open, so tests can check popups the same way they check pages, labels and dialogs.

Right now the sign-up and sign-in tests check popups out of band. For the playing-level save they call Backend.Popups around phone.Send("tap Save") and look for a stack containing nameof(CheckPopup). For the network-failure sign-in they do the same for NetworkErrorPopup. They then use StartsWith("page: ...") on the screen, because the page line is always the first line. The alert test depends on that too: it compares the first line of the screen with the first line of the reply to "answer OK".

I want the screen dump to carry popup information itself, as a "popup shown: Name" line for each popup pushed during the command, placed before the page line. Then a single Assert.Contains("popup shown: CheckPopup\npage: MainPage > HomePage", ...) checks both the popup and where navigation ended, and in the right order. A popup that is pushed and removed within one command, like NetworkErrorPopup, still has to be reported as shown, even though PopupNavigation.Instance.PopupStack is empty afterwards, so the test keeps checking both. Popups that are still open should probably appear as "popup:" lines, which lets another test assert that viewing a profile leaves none open.

Once the page line can come after other lines, every StartsWith("page: ...") check breaks, so I switch them to Contains("\npage: ..."). The newline prefix keeps the match on a line start, not inside a label. Comparing first lines in the alert test is no longer sound either, so I pick the line that begins with "page: " and check that the reply to "answer OK" contains it. The harness's Send has to record popup pushes for each command, and Backend.Popups probably loses its callers here and needs a look.